The profile tests cover the profile window, nickname, avatar and battle history. They do not cover job 29: when the menu opens, the play hub should mark the mode recommended for today. Add a test that pins this behaviour, so that a regression in choosing or showing the recommended mode is caught.

The profile test class covers jobs 10, 11, 12 and 14 through the logged-in menu. Nothing checks that the play hub, UIPanel_Start, badges the recommended mode at open. The recommendation sits in GamePlaySingleton.recommandGameplayType. That is static state, so an earlier test could leave it set and hide a failure. I reset it to 0 first to mimic a fresh start where nothing is recommended yet. Then I call MenuFixture.Login() and find the hub.

The expectation comes from the settings: tug is open every day, so after login the recommendation should be GamePlayType.TUG. On the hub, panel_TugType should be active and panel_BossType inactive. I add the test to this class, which already drives the menu through the same fixture, instead of starting a new one, and I extend the header comment to name job 29. The test should pin both the chosen type and the visible badge, including the negative check on the boss panel, so that both panels being shown cannot pass. Whether other modes can also be recommended on some days is probably set in the settings data and needs a look.